The daily sign-in tests cover only the first claim of the seven-day board. They also assume that a second click on the same day goes back to the server and answers with a dialog. The board shows no such dialog, so that check does not describe what a player sees. Nothing tests that a sign-in from the day before moves the player on to the next day's reward. Nothing tests that the board stops offering a claim once all seven days are taken. I want tests that follow the board's real behaviour in these cases, so a regression in the sign-in streak or its rewards is caught.

Today the same-day check in the daily tests clicks CollectButton a second time and then runs frames until a DialogBoard(Clone) appears. After that it checks that the sign-in day is still 1 and gold is still 1000. That wait holds the test to a dialog. The board probably does not make one, because on the same day it simply leaves the collect button switched off. I will test what the player meets instead. First I find the SevenDaySignInBoard and assert that its PanelBoard/CollectButton Button is not interactable. Then I still send the click, run a fixed 30 frames rather than waiting on a condition that may never come true, and assert that day, gold and ExceptionCount have not changed. Keeping the click matters, because it proves that a stray press still grants nothing.

The bigger gap is progression. A new test seeds PlayerPrefs the way the save layer keeps a past run: SignInDay set to 1, and SignInDate set to yesterday through DateTime.Now.AddDays(-1).ToString(). I still need to confirm that SaveManager parses that string format back. Next the test opens the board through PopUiManager.ShowPopUI with e_SevenDayBoard, clicks collect, and waits until LoadSignInDay reports 2. The reward I pin is 20 diamonds for the second day. That figure should be checked against the sign-in config before I rely on it.

The end of the streak is the other edge. I close the board with TitleBoard/CloseButton first. Without that, reopening could leave two boards in the scene, and FindObjectOfType would pick either one. Asserting that exactly one SevenDaySignInBoard exists guards against that. Then I seed day 7 with yesterday's date and reopen the board. Yesterday's date matters here: if the date were today, a disabled button would prove nothing about the seven-day limit. The assertion is that the collect button is not interactable, and that no exceptions were logged.

The class's header comment lists jobs 22-24, including lottery and the turntable. This class only deals with sign-ins, missions and daily tasks, so the comment should say jobs 22-23. Whether lottery coverage belongs in another test class still needs a look. I will not write anything about it here.